In the two places that build a GetPasswordRequest, the identity type is first copied into a throwaway local and only then assigned to the request. This adds noise and slightly different formatting between two near-identical blocks. Tidy both so the cast sits where the value is used. Behaviour must not change.

Both request builders in this area do the same thing. They cast the user-facing Type to PdsProxy.IdentityType, store it in a local named t, and then set Type = t in the GetPasswordRequest object initializer. The local is used nowhere else, so it adds a line and a one-letter name that a reader has to track. The two copies also differ in spacing around the cast. Putting the cast straight into the initializer makes both blocks read the same. The comment above the first one, about the two enums needing to share underlying numbers, still sits right above the request it describes.

I am keeping the numeric cast rather than adding an explicit mapping. That would change behaviour, and this is only a cleanup. The cast is evaluated the same way inline as before, so an unmapped value still passes through as it did. An existing test of a password request's Type per identity value should keep passing unchanged, and nothing else in the file needs to change.